When an older project is converted, the media database update can fail partway. Today that failure is silently ignored and the user is never told. A likely trigger is a Rhapsody song that appears in more than one playlist, because the conversion then inserts it more than once. Repeated playlist entries should convert cleanly. If the update still fails, the user should be told, and the converted project should still be produced.

In the conversion path, after migrating to sqlite3 and swapping the database files, the code calls `this.update(dbPath)` and discards its return value. It then packs the directory into the new project. Since `update` returns a bool, a failure is lost there. The caller probably already checks `UpdateErrors` to show problems, so I'll set `UpdateErrors.errorHappened` and `UpdateErrors.msg` when `update` returns false. I won't throw or abort, because the packed result is still useful: it can be sent along with the old project for analysis. I'll add a comment saying that.

One likely cause of failure is in the Rhapsody helpers. Both the `vv2_song` insert and the `vv2_rhapsody_song` insert select from `vv2_playlist_entry` joined to `media`. That yields one row per playlist entry, not one per song, so a song used in several playlists is inserted several times. If these tables have a unique key on the song id, which still needs checking in the CREATE TABLE statements, the insert fails. Adding DISTINCT to both selects removes the duplicates without changing what each row contains. For the rhapsody table, a song's id and its title come from the same media row, so DISTINCT collapses them correctly. A test should convert a project in which one Rhapsody song appears in two playlist entries. It should check that exactly one row lands in each table and that no update error is reported.